The generated config serializers (GroupGuide-style configs, UserConditionConfig, VIPConfig and the others in the tcgData serializer) no longer build. Every integer field header is written with a WireType member name that the protobuf library this project uses does not provide, so the build stops and no config data can be serialized. I want all of these serializers to compile against the library we actually ship, with no change to the bytes they produce. Saved config files and anything that reads them must stay compatible, so field numbers, order and encoding must not change.

Each Write method in these serializers follows the same pattern. It checks the exact runtime type and throws through TypeModel.ThrowUnexpectedSubtype for anything else. It then writes every int field unconditionally as a field header followed by ProtoWriter.WriteInt32, writes string fields only when they are non-null, and finally appends extension data. The headers name the varint wire type as WireType.Varint. The protobuf-net build referenced here has no member by that name. It probably spells the same member Variant, which some protobuf-net releases use. So every one of these calls is a compile error, and one bad file is enough to break the whole assembly.

The cause is only the identifier. The wire type the code means is correct. The comments make that clear: field 1 with value 0 is described as the header byte 0x08, which is (1 << 3) | 0, followed by 0x00. That is the varint wire type, value 0. The fix is to refer to that same enum member by the name the library exposes.

I can see a few alternatives. I could upgrade protobuf-net to a version that spells it Varint, but that changes far more than these call sites and could alter serialization behaviour elsewhere. I could write (WireType)0 everywhere, which compiles but hides what is meant. A local alias constant would add a new symbol for no gain. Using WireType.Variant keeps each line readable and ties it to the library as it is. The WriteInt32 calls, the field numbers and the null checks around the string fields stay exactly as they are. So the encoding stays the same: zeros are still written explicitly, and negative ints are still sign-extended to ten bytes, as the comments say.

The edit has to be complete. The same rename is needed in every serializer file for this type model, in all three naming styles I can see: the plain `WireType` with `dest`, the `WireType` with `writer`, and the fully qualified `ProtoBuf.WireType`. Several of those files are split into partial class pieces. I also need to check whether any file refers to other WireType members, such as the one used for string headers, that might be named differently in this library. If so, those need the same treatment. The Read side needs a look for any comparisons against WireType.Varint. Its case labels for field numbers must still match the writers, and I will not touch them.

As for edge cases, the wire output should not change at all. So there is no migration for existing data, and extension data appended after the known fields still round-trips. The one risk is a file I miss, and the compiler will catch that. Grepping for `WireType.Varint` across the project afterwards is a cheap way to confirm nothing is left.

For tests, the first check is simply that the project builds. Beyond that, I want a byte-level test that pins the header. Serializing a VIPConfig, or another config, with ID 0 should start with 0x08 0x00. A negative int field should take ten bytes for its value. Round-tripping objects with null and empty strings through Read and Write should give equal objects. Finally, a previously saved config blob should deserialize unchanged.